The constructor and Init of DGDrugUsagePrescrip, like many entity classes, set the current and status flags to the bare numbers 1 and 2. Readers can't tell what those numbers mean, and the values can drift from the project's defined meanings. The defaults should be stated by their named meaning instead.

Right now both the parameterless constructor and Init of DGDrugUsagePrescrip stamp time, owner, privileges, then set XCurrent to 1 and XStatus to 2 as literals. The same pair of literals is repeated across many entity classes in several namespaces. Nothing ties those numbers to their meaning. If the underlying definitions ever change, each class would silently keep the old values. I'll express them through the existing named values, MDGVar.XCurrent.Current and RecordStatusEnum.Actived, cast to int because the fields are probably integers.

I'm not introducing a shared base initializer, because each class keeps its own setup block and that restructuring is out of scope. I still need to confirm that Current is 1 and Actived is 2; otherwise stored defaults shift. A test should construct the object and call Init, then check that XCurrent and XStatus equal those two values. Every other entity with the same pattern needs the identical edit.